The command-line tool can open catalogs, import, apply recipes and process images. It has no way to bring a folder that a catalog references back in line with what is on disk. Today, files added to such a folder outside the application stay invisible to the catalog. Images whose files were deleted or moved keep their entries with no sign that they are gone. I want a command that takes a catalog and a folder and reconciles the two. It should import the new files in place and collect the vanished images in the missing-images album. It should report what it did and list the folder's images afterwards, so the result can be checked and scripted without the UI.

The entry point dispatches verbs through a dictionary. It already has entries for things like "copy-adjustments", "recipe" and "process", and each handler runs its work inside WithDocument and returns an exit code. Nothing there touches folder synchronisation, even though the core library has it in SynchronizeFolderCore. That class can compute what differs between a catalog folder collection and the disk, build the missing-images collection, and run the import operations. So the need is to wire that existing logic into a new "sync-folder" verb rather than write my own diffing.

The handler takes exactly two arguments and fails early if the folder does not exist. Synchronisation only makes sense for catalogs, so a document that is not an ICatalogDocument gets an error and exit code 1. I call AddCatalogReferencedFolder first, so that a folder the catalog does not yet reference still has a collection. Then I look the folder up in CatalogReferencedFolderCollections, using FileSystemUtilities.ArePathsEqual instead of plain string comparison so that path spelling and case do not break the match. PreSynchronizeCatalogFolderCollection gives me the pre-sync data. A null result means failure, and I return 1. I print every path to import and every missing path as tab-separated lines, which is easy to parse. The missing-images album is created and populated only when something is actually missing, so a clean folder does not get an empty album.

Import is asynchronous. For images to import, I build ImportSettings with FromFolder set to the folder and ToFolder set to ImportProcess.ExternalCatalogReference, so the files are referenced where they sit rather than copied. I attach the document to the settings and hand them to ExecuteImportOperations. I then block on a ManualResetEvent that ImportCompleted sets, with a ten-minute cap so a stuck import cannot hang the process forever. The final listing comes from GetImageFileNamesFromDatabase with ordinal sorting, so output order is stable. The synchronisation code probably reports problems through a user log, so Host also has to implement IUserLog. Its errors, warnings and info then go to standard error, with details in parentheses, and stay out of the stdout listing.

A test should set up a catalog referencing a folder, add a file on disk and delete a referenced one, then run the command. It should check the "import" and "missing" lines, the missing-images album contents, and the sorted final listing. It should also check that a non-catalog document and a nonexistent folder both return 1, and that an already-synchronised folder prints only its image names.